The detail print form opens with an empty grid until the user asks for a refresh. It should show today's totals right away. An empty, unbound DataGrid also fails when it loses focus. The columns are also a bit too wide for the screen.

Right now the form's setup designs dgList with DG_Design, builds the "print" table style, and adds a 거래처 column plus one column per entry in m_sKinds. Nothing gets bound until Refresh_Sheet runs later. This leaves two problems. The user sees a blank grid at first. Worse, the DataGrid fails when focus leaves it while it has no data source. Binding data earlier is the real fix. Trying to guard the focus event would just hide the problem. So I call Refresh_Sheet at the end of setup, after dgList.TableStyles.Add, so the "print" mapping is already there when the data arrives. FrmDetail needs the same treatment.

While I'm here, I'm narrowing the columns: 거래처 goes from 80 to 70 and each kind column from 60 to 55, so several kinds fit without scrolling. I still need to check that Refresh_Sheet works at startup, with the date pickers holding their defaults. A test should open the form, confirm it shows rows for today without any user action, then move focus away from the grid and confirm nothing fails.